The example's help button looks for "AppStylist.chm", which is the wrong help file, so users get no help. Also, whenever the color picker changes, the preview's border color is forced to a fixed system color, so the sample shows something the user never picked.

Right now the example sets support.HelpFileName to "AppStylist.chm". Help for this editor lives in "StyleLibraryEditor.chm", so the name has to change to that. I'll just swap the string. I still need to check that the .chm actually ships next to the example under that name. If it doesn't, help will still fail, only more quietly.

Inside the colorDropDown.ColorChanged delegate, the code sets appearance.BackColor from colorDropDown.Color. It also sets appearance.BorderColor to SystemColors.ControlDark, and then calls preview.Refresh(). The picker only controls the back color, so writing the border there is a side effect. It overwrites any border color the appearance already had each time the color changes, and it is probably also why that line's indentation is off. I'll remove only that assignment and keep the BackColor update and the refresh. A quick manual check should confirm two things: changing the color touches only the background, and the help button opens the right file.